On Mono there is no Startup special folder, so the "start MyTodo with the system" shortcut has nowhere to go. The shortcut should land in the user's per-user autostart folder under their application-data directory, and that folder should be created if it is missing.

Right now StartupPath is simply Environment.GetFolderPath(SpecialFolder.Startup). On Windows that gives the Start menu's Startup folder. Under Mono it comes back as an empty string. The shortcut path built from it, with name "MyTodo.lnk", then points at a bare relative file instead of a startup location. The fix is to check for the empty string and fall back to an "autostart" folder inside SpecialFolder.ApplicationData. That matches how RunningConfig already roots its own folder under ApplicationData. Because the folder may not exist yet, I use Directory.CreateDirectory, which returns the DirectoryInfo, and take its FullName. The whole field can then stay a single static initializer and needs no static constructor.

Two edge cases. First, CreateDirectory runs at type initialization, so a failure there would throw a TypeInitializationException. Second, if ApplicationData is also empty, Path.Combine yields a relative "autostart" folder, which probably needs a look. Whether ShellShortcut can write a .lnk on Mono at all is a separate question and still needs checking. A test should cover two cases: an empty Startup value resolves to the ApplicationData autostart path and creates it, and a non-empty value is used unchanged.